The timer component is a MonoBehaviour named `scr`. That name says nothing about what the class does, which is keep the countdown and hold the per-difficulty time limit. Code that reads `scr.tiempo` or `scr.TIEMPO_NORMAL` is hard to follow. Rename the class to match the "Temporizador" object it lives on. Gameplay, the menu, the door and the test suite should keep working exactly as before.

Today the countdown lives in a class called `scr`. It has a static `TIEMPO_NORMAL` that `MenuInicio` sets per difficulty (260, 180, 100) and a static `tiempo` that `AbrirPuerta` copies into `tiempoFinal` when the player reaches the door with at least five scrolls. The test scene builder attaches it with `AddComponent<scr>()` to a GameObject already named "Temporizador". The name is clearly wrong for what the class does. I'll rename the class to `Temporizador` to match that object. Unity matches a MonoBehaviour to its file by class name, so the script file has to be renamed along with it; I'll also need to check any .meta or scene references.

This is a pure rename with no behaviour change. Every reference has to follow: the three difficulty setters in `MenuInicio`, `AbrirPuerta`, the `Escenas` builder and the tests in `PruebasJuego`. In the tests, the difficulty check compares against `TIEMPO_NORMAL`, the door test compares `tiempo` with `AbrirPuerta.tiempoFinal`, and the pause test checks that `tiempo` stays frozen while `Time.timeScale` is 0 and drops again after resuming. These only need the new class name, and their assertions stay the same so they still cover the behaviour. I'll grep for any other `scr` usages before building so none are left dangling.